The ad-video callback handler is hard to read. It has throwaway boolean temporaries, an expanded char-array split and redundant `this.`, class-name and `UnityEngine.Object.` qualifiers. It should read like ordinary hand-written C# and match the tidied pay callback, with exactly the same runtime behaviour.

`AdVedioCallBack` is a small MonoBehaviour. In `Awake` it logs, stores itself as the static `mInstance`, and marks its game object `DontDestroyOnLoad`. `SetCallback` stores one `Action`. `handleResult` logs the raw string and skips empty or null input. It splits the string on commas, and if the first field equals "1" and a callback is set, it clears the field and then invokes the captured action, so the callback runs at most once. The logic is fine. Only the form is noisy: `flag`/`flag2` locals, `new char[] { ',' }`, and fully qualified calls.

I inline the conditions. I merge the "1" check with the null check using `&&`, which keeps the same short-circuit order, and I use `Split(',')`. I keep the clear-before-invoke order so a callback that re-registers is not wiped. The same tidy-up goes into `AdPayCallback` so the two stay consistent. A test should confirm that "1,..." fires the callback exactly once, that "0" or empty input fires nothing, and that a second "1" does nothing.